The designer/partial file for frmOptions imports Normeto.Controls at the top. Other parts of the frmOptions class now need members from Normeto.Core and the framework namespaces. With the wholesale Controls import, unqualified type names are likely to collide or resolve the wrong way. I want this file to import Normeto.Core in place of Normeto.Controls. It should still show the cache-cleared, export and import notifications exactly as it does today. It should still open the TMDB search dialog for the selected missing movie.

This part of frmOptions currently imports Normeto.Controls and Normeto.Inherits. It uses NotificationManager unqualified in three handlers: the cache-file purge, the JSON sync export and the JSON sync import. Each one creates an instance, casts it to itself and calls Show with a message and a duration of 3. The TMDB search handler also declares the selected item as a bare PKListViewItem before passing its ID, text and year into frmTMDBSearch. I am moving this file onto Normeto.Core. The sibling partial of frmOptions is picking up Normeto.Framework and Normeto.Framework.Forms.Options imports. Mixing those broad namespaces with Controls probably invites ambiguous names.

I am swapping the Controls import for Core rather than adding Core alongside it. Once Controls is no longer imported, the two control types need another way to resolve. I will partially qualify them as Controls.NotificationManager and Controls.PKListViewItem. This is shorter than spelling out Normeto.Controls each time, but it only works if Controls resolves as a child of the root Normeto namespace. I need to confirm that nothing under Normeto.Core also exposes a Controls member that would capture the name. I am keeping the redundant CType around each new NotificationManager as it is, since it does not change behaviour. The messages, counts, durations and the goLog start/stop calls all stay the same.

Other references in this file that came from Normeto.Controls still need a look, such as designer-declared fields further down. They would break without the import. Anything the code now needs from Core, like ToInt or the TMDB and jsonMovieSync types, must actually resolve there. The check is mainly that the project compiles, plus a manual run showing the three notifications and opening the search dialog from the missing list.